The export's TransferOptions preferences cannot be written to or read back from XML. Their element, structure and ID field lists hold the framework's TransferField class, which is nested in an interface, and XmlSerializer cannot handle that, so the field setup cannot be stored as preferences. I want these lists to save and load like the other preferences, with each field still appearing as a "TransferField" element. The export must still see numbered TransferFields through ITransferOptions, and InitLists must keep reporting unknown source elements and types as it does today.

Today TransferOptions exposes ElementFields, StructureFields and IDFields directly as List(Of ITransferOptions.TransferField). ElementFields and StructureFields implement the interface members. InitLists hands each list to CheckFields, which returns early on a Nothing list, sets FieldID to the position of each field, and appends an error line for an unknown source element or type. The class is also a preferences object, so it has to go through XmlSerializer, and XmlSerializer cannot write TransferField because the class is nested inside an interface.

The obvious fix would be to move TransferField out of ITransferOptions. But that type belongs to the shared framework interface, and other code probably uses ITransferOptions.TransferField, so changing it would spread well beyond this class. I'd rather keep the interface as it is and give the serialized side its own plain type. TransferFieldSetting has the same six string properties, all defaulting to "", and carries XmlType("TransferField") so the element name in the XML stays the same. A widening CType operator turns it into a TransferField, and a Nothing setting becomes Nothing.

The public properties ElementFields, StructureFields and IDFields then become List(Of TransferFieldSetting), so they are what gets serialized. The interface members are implemented by private properties, ITransferOptions_ElementFieldList and ITransferOptions_StructureFieldList. These build their TransferField lists lazily from the settings through ToTransferFields and cache them. ToTransferFields also takes over the numbering: it sets FieldID to the index while it converts each field. A Nothing settings list gives back an empty list, so CheckFields can drop its Nothing guard and its FieldID assignment and become purely a check. InitLists rebuilds both cached lists from the current settings before checking them. That way a caller who edits the settings and then calls InitLists never sees a stale cache. IDFields has no interface member, so I convert it on the spot just to check it.

There are edge cases to keep in mind. Conversion makes new TransferField objects, so changes made through the interface lists do not flow back into the settings, and the interface setters only replace the cached list. That is acceptable while the export treats these lists as input, but it is worth noting. The cache is also filled on first access, so if someone reads the interface list before InitLists and then changes the settings, they get the old list until InitLists runs again. Because each conversion creates new objects, FieldID numbering no longer changes anything on the serialized objects. A Nothing entry inside a settings list would turn into a Nothing field and then fail in ToTransferFields at f.FieldID. That failure is unchanged, since the check loop never guarded against it.

Some things outside this class need a look. Any code that builds TransferOptions in memory or reads ElementFields expecting TransferField will now see TransferFieldSetting. The export tests probably have to construct settings instead, which would explain dropping their TransferField import alias. Any existing preference files should still load, because the element name stays "TransferField". That only holds if their property names match the six on the setting class.

Tests should check that TransferOptions round-trips through XmlSerializer with all field properties and AllowMultipleRevisions intact, and that each field is written as a TransferField element. They should also check that after InitLists the interface lists have FieldIDs 0, 1, 2 and so on in order, and that a bad source element or type still gives the same error line with kind and index. A full export run driven by these preferences would confirm that the element and structure fields still reach the output.